The first-time-use wizard's constructor wraps every page it adds in an explicit cast to WizardPage. The casts add noise and hide the simple page list. Please remove them, keeping the page order and the core-count check exactly as they are.

The constructor adds the Start page, then CPUConfig only when CPUCoreAssignment.NumberOfProcessorCores is greater than 2, then MaxBackgroundThreadsConfig, then Finish. Each instance is cast to WizardPage before it goes into Pages.Add. These are upcasts. Each page type probably derives from WizardPage, so the compiler converts them implicitly and the casts do nothing except clutter the code. I'll drop them and leave the condition, the order, the comments and the FormClosed wiring untouched. The leftover comment about a MemoryUtilisationConfig page is unclear, but tidying it is outside this cleanup.

One thing still needs a look. If Pages.Add has overloads, or if Pages is typed on something other than WizardPage, removing a cast could change which overload is picked. I'll confirm the element type and that each page class inherits from WizardPage. Other wizards in the project probably carry the same casts and could get the same treatment. A test should check the page sequence and count on machines with more than two cores and with two or fewer.